In SendModule, the local boolean that decides whether a command is actually written to the module has the generic name "flag". A reader has to trace every case of the switch to learn that it means "this command may be sent in the current mode". The doc comment also refers to it as "flag". Please give it a name that states its purpose and update the comment to match, so the method reads clearly. Behaviour must not change: the same commands are sent, or skipped, under the same conditions.

SendModule declares a local bool, "flag", initialised to false. Each case of the switch on ModuleCommand sets it. CommandMode sets it to !cmdMode, and every other handled command sets it to cmdMode. The default case leaves it false. After the switch, "if (flag)" guards the write to client. So the variable answers one question: is this command allowed to go out given whether the module is in command mode. The name says none of that, and the summary comment repeats the vague word.

I'm renaming it to canSend. That reads naturally at the guard, "if (canSend)", and in each assignment, such as "canSend = cmdMode". I considered restructuring so that each case returns early when the mode is wrong, or computing the condition once outside the switch, for example as cmd == CommandMode ? !cmdMode : cmdMode. Either would change the shape of the method, though. The per-case assignment also keeps each command's precondition beside its send text and expected response, which is where someone adding a command will look. A pure rename keeps the risk at zero.

The Reboot case needs a closer look. It sets canSend from cmdMode and only afterwards clears cmdMode. Because the assignment comes first, the rename doesn't disturb that ordering, and I'm keeping the statements in the same order. The doc comment's description of the rule stays the same; only the identifier it mentions changes. The variable is local to this method, so nothing else in the project should reference it. The comment is the only other place the old name appears.

No new behaviour needs testing. If there are tests around SendModule, they should still pin down that CommandMode is written only when cmdMode is false, and that other commands such as Save or Scan are written only when it is true. When a command is skipped, nothing is written and false is returned. Reboot should also leave cmdMode false after being sent. Those should pass unchanged.